Settings saved through Utility.WriteToConfig are not reliably visible to Utility.ReadFromConfig in the same run. Reads go through the framework's cached appSettings, while writes go to the config file on disk, so code that stores a value, such as a page's last-seen date, and reads it back can see an older value. Reads should always reflect what is in the program's config file, both right after a write and at the next start.

Today ReadFromConfig returns ConfigurationManager.AppSettings[key], the process-wide cached section. WriteToConfig opens the config file through OpenMappedExeConfiguration on AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, adds or updates the key, saves with ConfigurationSaveMode.Modified, and then calls RefreshSection("appSettings") so the cache reloads. Reading and writing therefore go through two separate views of the same file. The code only works if RefreshSection drops exactly the cached section that the mapped file feeds, and I would rather not depend on that, probably least of all under a test host. I could keep RefreshSection and hope. I would rather have both paths open the file the same way. So I plan to move the file-map setup into one private OpenConfig helper that both methods use, and drop the RefreshSection call, since nothing reads from the cache anymore.

A key that is not set must still read as null, as AppSettings[key] did. So ReadFromConfig needs to check whether Settings[key] is null before it takes Value. An empty string that was stored should read back as an empty string, not as null. Opening the file on every read costs more, but these calls are rare. A test should write a value and read it back at once, overwrite it and see the new value, and round-trip an empty string. The tests for the notification routine depend on exactly this when they clear the date keys and then check the stored dates.